The test fixtures still tag categories through the FrameworkUnitTestCategories members, and many of them carry stale using directives. FlowInputDataTest needs its category attribute moved to the shared WebTestConstants form-controls value plus a plain subcategory string, and its unused import dropped, so that it matches the cleanup in the other fixtures.

FlowInputDataTest is tagged today with FrameworkUnitTestCategories.Form_Controls and FrameworkUnitTestCategories.Flow_Input_Data_Mapping. Sibling fixtures such as CascadingVisibilityTest and the special-character test are moving to WebTestConstants.FORM_CONTROLS. Where they have a subcategory, some pass it as a literal string, for example "Text Containing Special Character", while DataRepeaterWebTest uses WebTestConstants.FORM_USER_CONTROLS. I follow that pattern and write "Flow Input Data Mapping". The display name then stays the same, assuming the old member's value was that text. That is worth a quick check, because category filters in test runs match on the string. I could add a new constant for the subcategory, but the other fixtures do not do that for one-off names.

The file also imports JaltaTec.UnitTests.Web.PageModels.Core. That namespace probably only supplied the old category type, so I remove the directive. The build must confirm that nothing else in the file uses it. This fixture has no TestFixtureSetUp, so the switch to OneTimeSetUp made elsewhere does not apply here. A test should check that NUnit still lists this fixture under both category names.